The J17 social test only checks that a failed push is dropped. Nothing checks the other half: that a real push with an id and a text is kept and that its id can be read back at once. That half should be covered so it cannot break unnoticed.

Today the J17 test feeds `setLastPush` a reply with `success` false and an error. It then asserts that `DB.obj.getLastPush()` is empty and that `local.getLastPushID()` is 0. It never gives the real push the comment describes, so the kept case is not checked at all. The id could arrive late, for example only after a save or a later read, and the test would still pass. I am widening the comment to say the id is available at once, and adding that case to the same test.

The test should give a real push right after the rejected one, with the id sent as the string "5" and a text "Hi". It should then assert that `getLastPushID()` returns the integer 5 straight away. That covers turning the string id into an integer, and it shows the earlier 0 from the rejected push does not stay. I still need to check that `setLastPush` sets the id in the same call. If it does not, that code has to change too. The token-upload part of the test stays as it is.